The method that turns a numeric condition input into a range of stored values uses the placeholder locals num and num2 for the two ends of the range. Each branch (Fover, Lunder, positive, negative) must work out which one is the lower and which the upper bound, which makes the code slow to review. The overflow cap is also written as the raw literal 2147483647. I want the bounds to have names that say what they are and the cap to read as the int maximum. The search behaviour must not change.

Right now the method multiplies value by 1000 into num, the lower end of the range: input 4 gives 4000. It computes num2 as (value + 1) * 1000 when value is below 2147483, and otherwise 2147483647, because the multiplication would overflow at the top. Fover uses num. Lunder uses num2 - 1, or num2 itself at the maximum. A positive formula joins Fover num with Lunder num2 - 1 by AND, leaving the top open at the maximum. A negative formula joins Lunder num - 1 with Fover num2 by OR. The logic is correct. The trouble is that num and num2 say nothing, so every branch has to be checked against the comments to tell which bound is which.

I am renaming num to lowerBound and num2 to upperBound, and writing the literal as int.MaxValue, which is the same value. I considered pulling the bound arithmetic into a helper or a small range type. That would spread a short computation across more code for little gain, and it would make this change harder to check. Renaming keeps every expression and branch as it is. The value < 2147483 guards stay as literals. They hold the threshold where (value + 1) * 1000 fits in an int, which differs from the cap, so I am not touching them. This follows the same cleanup of placeholder locals that I am making in other files.

Edge cases to keep in mind: the maximum input, where upperBound equals int.MaxValue, Lunder takes it without subtracting 1, and neither the positive nor the negative branch adds a second term. Input 0 gives lowerBound 0, and the negative branch then uses -1. A test should cover inputs such as 4, 0 and the maximum for Fover, Lunder, a positive and a negative formula. It should confirm that the parameter values and join types match the current results exactly. Nothing outside the method should need to change, since only locals are renamed.